The death-counting and perfect-streak code in the settings class uses local variable names that mislead anyone reading it. The story and party death helpers both call their counter `totalDeaths`, although neither holds a total. In the perfect-streak method, the integer streak length and the string of level names carry each other's stored key names, so they are easy to swap by mistake. The loop variable in the death loop is named as a throwaway. I want these names to say what each value holds. Behaviour, stored keys and achievement unlocks must stay exactly as they are.

The death-recording method gets the playing users for the current game type and loops over them with a variable called `userIdTemp`. For each user it reads the "totalDeaths" value, increments it and writes it back with Overwrite. It then calls `addDeathsStory` or `addDeathsParty`, depending on `gameType`. Both helpers read, increment and write their own keys, "deathsStory" and "deathsParty", but each holds the count in a local named `totalDeaths`. Someone reading `addDeathsStory` in isolation could easily think it touches the overall total.

The perfect-streak method is worse. It reads the string stored under "perfectStreakLevels" into `perfectLevelStreakLevels`, and the integer stored under "perfectLevelStreak" into `perfectStreakLevels`. Each local name nearly matches the other value's storage key. The guard skips a level already in the separator-wrapped list unless the streak is 0. When it passes, the code increments the count, appends "|" + levelName + "|" to the string, stores both, and unlocks perfect_9, perfect_6 and perfect_3 at thresholds of 9, 6 and 3. All of that logic is correct. The names are the only problem, and they invite a future edit that writes the string where the count belongs.

I am limiting this to renaming locals. The loop variable becomes `playingUserId`. The helper counters become `storyDeaths` and `partyDeaths`. In the streak method the values become `streakLevelNames` and `streakLength`, named for what they hold rather than echoing a key. I could rename the storage keys to match, but they are probably persisted per user through `UserDataManager`, and changing them would orphan existing save data. So every key string stays byte-for-byte the same: "totalDeaths", "deathsStory", "deathsParty", "perfectStreakLevels" and "perfectLevelStreak". The outer `totalDeaths` in the death loop really is a total, so it keeps its name. The streak loop already uses `userId`, which is fine.

The edge cases are the ones any rename carries. I need to replace every use inside each scope, including the Contains check, the string concatenation and all three threshold comparisons, so no leftover reference points at a wrong or missing variable. The "|" separators and the `streakLength == 0` reset condition have to come through untouched. Otherwise a level name inside another name could start matching again, or a finished streak could stop restarting. I also have to keep Overwrite on the integer writes and leave the string write's arguments as they are.

Nothing outside these methods should need changes, because only local identifiers change and the public method signatures stay the same. Still, it is worth a quick search for any comment or documentation that mentions the old local names.

A test should pin down that behaviour is identical. One recorded death should raise "totalDeaths" by one for every playing user, and should raise only "deathsStory" for twoP or only "deathsParty" for fourP. For the streak: a new level should lengthen "perfectLevelStreak" and append the wrapped name to "perfectStreakLevels". Repeating a level while the streak is nonzero should change nothing. A level whose name sits inside another stored name should still count. The achievements should unlock exactly when the streak reaches 3, 6 and 9.